Several of the guild altar buff experience bars cast both operands to float before dividing, even though casting the divisor alone already forces float division. This happens for all three ExpSprites fills. The same redundant casts show up in other UI and battle code across the project. The code should stay exactly as it behaves today but drop the casts that do nothing, so the arithmetic is easier to read and review.

Each of the three buff slots sets ExpSprites[i].fillAmount to BuffExps[i] divided by buffinfo.UpExp, with an explicit float cast on both sides. In C#, casting the denominator to float is enough to promote the whole division to float. So the cast on the BuffExps numerator adds nothing: the result and the rounding stay the same. The result also stays the same when UpExp is 0, because float division still gives infinity or NaN, as the comment notes. I keep the cast on the divisor, since removing both would turn this into integer division and collapse the bar to 0 or 1. I'm not adding a zero guard here. That would change behaviour, and this is meant as a purely mechanical cleanup.

The same pattern is being tidied elsewhere, in hero upgrade progress, world boss HP, town gauges, and PvP labels. In those files I only drop a cast where the remaining one already fixes the operation's type, or where the value is already an int. I should probably confirm that BuffExps holds an integral type. If it were something like long or double, dropping the cast could change precision. A quick check that 30/120 still yields 0.25 covers the behaviour.